Comments across the AlarmGrid code still cite old tracker IDs such as "#15569", "Issue#15601" and "Issue 3109343". Those references mean nothing to current readers. Strip the ticket prefixes and keep the explanations, so each comment stands on its own without pointing to an external tracker.

In the localization helper, two methods start from `StringUtil.CheckNull(defaultComment)`. Each has a comment saying the CommLost message coming back from the Galaxy provider must not be localized, and those comments open with "#15569:". Near the cross-localization placeholder handling there is also an "Issue#15601:" prefix. The explanations are useful, but the ticket numbers point at a tracker nobody can consult from the code. I'll remove only the prefix and leave the wording and the code untouched, because the reason is what a maintainer needs.

This is comment-only, so behavior can't change and no test is needed beyond confirming it still builds. The same cleanup applies to the grid manager files, which have prefixes like "Issue 3109343", "dev-286" and "#62511". While I'm there I'll fix obvious typos such as "appendded". I still need to search the rest of the project for leftover ticket-style prefixes so the cleanup is consistent.